The settings panel script no longer compiles: it assigns the calculator's begin/end payment-mode value (PB) straight to the begin switch's float Value. The settings screen should build again and still show the switch in the calculator's current payment mode when it opens.

When the settings panel starts up, it fills its controls from the calculator. Precision is already turned into a float by dividing by 7f, and CY and PY are formatted into text. PB, though, is handed straight to bgnSwitch.Value. PB is probably a double or another type that C# will not widen to float on its own, so the assignment is rejected at compile time.

The smallest fix is an explicit float cast at this one spot. I could change PB's type inside the calculator instead, but the calculator's financial code probably reads PB as a number in its formulas, and changing it would reach well beyond this screen. PB is presumably just 0 or 1, so narrowing to float loses nothing here. Whatever sliderDelegate writes back into PB still needs a look, because it probably needs the matching conversion going the other way. A test should open the settings panel with begin mode set and with it cleared, and check that bgnSwitch.Value is 1 and 0.